The viewer connection code carries small readability problems. When the core changes, the state is copied into a temporary local only so it can be passed with `in`. Three event handlers name their sender parameter `a`. We want this tidied to match the cleanup going on elsewhere in the viewer SDK, so the code reads conventionally and is easier to maintain. Behaviour must not change.

When the core is swapped, the current code copies either `newCore.State` or `ViewerState.Disconnected` into a local called `state`. It does this only to call `SetState(in state)`. The locals add noise. I plan to pass the value straight to `SetState`. For an `in` parameter, C# accepts an argument given without the modifier and creates a temporary copy when needed. I should still check the real signature of `SetState` before relying on that, in case it is `ref`. The disconnect path must keep calling `_consumer.OnDisconnect(null)` after the state is set, and that ordering stays as it is.

The handlers `OnRequestPassword`, `OnRequestTightAuthCapability` and `OnRequestDispatcherData` take `object a`. None of them uses that parameter, so renaming it to the usual `sender` is purely cosmetic and cannot change anything at runtime. This fits the parallel renames elsewhere, such as `IsConnectedProtocol` becoming `ConnectedProtocol`. No new tests are required. Existing connect and disconnect tests should still show the same state transitions and the same password-cancel handling.